In ImageStitcher, the widest frame width is held in a local named W. The single capital letter reads like a constant or type, and it makes the scaling and bitmap-size code harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The stitcher takes the largest PixelWidth across all frames and stores it as a double in W. It divides W by each frame's width to get that frame's scale factor. Later it truncates W to int as the width of the RenderTargetBitmap. A lone uppercase W looks like a constant, and only the comment above it says what it holds. Naming it maxWidth states its meaning where it is used. This fits the other renames going on in the project, such as rr to receipt, Path_ to FilePath, and db to _dbPath.

This is only a rename of a local variable. Its two uses, in the scale calculation and in the bitmap constructor, have to change with it. The double cast, the int truncation and the 96 DPI stay exactly as they are. Nothing outside the method refers to the name. Existing stitching tests, or a quick check that an 800×600 frame stitched with a 1200-wide one still gives width 1200, should be enough to confirm the output is the same.